On the delete page, starting a search when no user mapping is selected clears the screen and leaves the busy indicator spinning for good, so the page looks hung. Also, if loading the columns fails, nothing is reported and the busy state never clears. The busy indicator should show only while work actually runs, and failures should be shown to the user.

In LoadDataColumns, the previous job, the entities and the export progress are reset. Then ShowBusy is set to true before the check for model and UserMapping. When UserMapping is null, that block is skipped, so nothing turns ShowBusy off. Inside the block the column-population actions are queued through AsyncManager.Series with an empty error callback, so an exception from either step is dropped and ShowBusy stays on. I'll keep the resets before the mapping check, because a search without a mapping should still clear the screen. I'll move the ShowBusy assignment inside the guarded block so it only turns on when work is queued.

In the Series callback, when exp is non-null, I'll dispatch to the UI thread and set ShowBusy to false, then show exp.Message in a MessageBox. The callback probably runs off the UI thread, which is why I use Dispatcher.Invoke. I won't touch the success path. ShowBusy is already handled after queuing, and changing that is out of scope. Tests should cover two things. With no mapping, the screen clears and ShowBusy stays false. With a failing column step, ShowBusy resets and the message is shown.